Calling a stored API endpoint through the rule schema helper has several rough edges. The endpoint call log records every parameter value as given, so passwords, tokens and API keys end up in the log. A parameter sent with a null value makes the call crash. When the remote API fails, its error body never reaches the caller. Parameters whose schema is a `$ref` are not stored as usable schema JSON. Server variables are read from the first server even when another one is chosen. Each of these should behave correctly.

Today the execute path builds a `RuleApiEndpointLog` first and serializes the whole `parameters` dictionary into it. Only after the log is inserted does it look up the endpoint with `GetEndpointByOperationIdAsync`. As a result, the log cannot know which parameters are credentials. I'll move the lookup ahead of the log. Then, when serializing, I'll project the dictionary and replace the value with "***" in two cases: the key is "password" or "token", or the key matches the `Name` of any entry in the endpoint's `SecurityRequirements`. The null check on the endpoint stays where it is, after the insert, so an unknown operation id is still logged before the exception. That means the masking has to tolerate a null endpoint, so I'll use `endpoint?.` and compare the result with `== true`. Parameters can also be null, so the projection starts with `parameters?.`. I prefer masking at log time over stripping keys, because the log should still show which parameters were supplied.

Path, query, header and cookie parameters, as well as the API key, are all turned into strings with `value.ToString()`. A caller can legitimately send a JSON null, and then this dereferences null. Each call site gets `?.ToString()` so that the existing `?? string.Empty` fallback actually applies.

The error branch has a real logic bug. The `try` deserializes the response content and throws an exception that carries `errorObj`, but the bare `catch` swallows that exception too. So the caller always gets the message with `response.ErrorMessage`, and the API's error body is never shown. I'll narrow the catch with a filter for `JsonException` or `ArgumentNullException`. Those are probably what `DeserializeObject` raises for an unparsable body and a null body, though I should confirm which `JsonException` is in scope. If the body deserializes to null, I'll fall back to `response.ErrorMessage` inside the message.

Schemas are currently stored with `JsonConvert.SerializeObject` on the `OpenApiSchema` object. That dumps the object model rather than the schema. For a parameter whose schema is a reference, it is likely to produce something unhelpful or to walk into the referenced graph. The OpenAPI library has its own writer, `SerializeAsJson(OpenApiSpecVersion.OpenApi3_0)`, which emits proper schema JSON. I'll use it at both places in this file. The parser service needs the same change, and the fake API test document now gives `quoteId` and `lang` a `$ref` to a `Code` schema to exercise it.

When replacing server URL placeholders, the loop reads `openApiDocument.Servers[0].Variables` even though a `server` is already in hand. If the chosen server is not the first, the wrong defaults get substituted, and `Servers[0]` could even be out of range. Iterating `server.Variables` fixes both problems.

Alongside this work, the parser service gains a check on allowed document hosts. It also stops deleting stored endpoints and schemes before the new document has been read, and the test app configures `127.0.0.1` as an allowed host. Tests should pin down the following:
- The stored log has "***" for password, token and security-requirement parameters and real values for the others.
- A null parameter value does not throw.
- A failing remote call surfaces the error body in the exception message.
- A `$ref` parameter schema is stored as schema JSON.
- Server variables resolve from the selected server.
- A YAML document that fails to read leaves previously stored models in place.